The I7_70 subscription-line helper still calls the tax-data lookup through `this`. That call form probably breaks now that the shared lookup is being reworked. The helper needs to build again and match the other Gecomaes helpers, with subscription-line amounts staying exactly as they are today.

Today this helper gathers tax data by calling `this.GetTaxeDatas`. Line creation passes `fAboLigne`. Line update passes `fAboLigneDest`, not `fAboLigneOld`. The result then feeds the amount calculation along with the three discount tuples. The lookup appears to be moving to a static helper, as other helpers already call it unqualified (for example `GetTaxeDatas(ligne)` elsewhere). If so, `this.` qualification is a compile error in C#. I'm inferring that; the method's current declaration still needs a check.

The fix is to drop the `this.` prefix at both call sites. I'd rather not keep an instance wrapper just to preserve the old call form; it adds indirection and diverges from the other helpers. Behaviour must not change: each call keeps the same argument. One thing to verify is that no same-named instance member would now shadow the static one. Tests should confirm the project compiles, and that created and updated lines produce the same HT/TTC amounts, with update still reading taxes from the destination line.